Many generated domain interfaces, IRoleBasedDataTypeAssignment among them, declare their own copies of AUTOSAR project file split members such as BelongsToAutosarProjectFile, even though they already inherit a split-related base interface. This duplication clutters the API and risks drift. Each member should be defined in one place only.

IRoleBasedDataTypeAssignment extends IARObject and ISplittable, and it also declares BelongsToAutosarProjectFile(IAutosarProjectFile) itself. Other interfaces do the same, including IRoleBasedPortAssignment, IModeSwitchEventTriggeredActivity and IPortInterfaceMapping. Split carriers such as IApplicationAssocMapValueSpecification go further and repeat the whole family: MoveToAutosarProjectFile, CanAddSplitToAutosarProjectFile, MainSplitCarrierRef and so on. The cleaner fix is for each of these members to live once, in the shared split interfaces. Each derived interface should drop its own copy and not keep a redeclaration that hides the inherited member.

For this interface, that means deleting only the BelongsToAutosarProjectFile declaration. The Role descriptor and the other members stay as they are. Before doing this, I still need to check that ISplittable, or a base it inherits, really declares BelongsToAutosarProjectFile with the same signature. If it does not, callers that hold an IRoleBasedDataTypeAssignment will stop compiling. The implementing classes probably need no change, because the inherited member still binds to their public method. A compile-level test should confirm that BelongsToAutosarProjectFile is still callable through IRoleBasedDataTypeAssignment and returns the same results as before.